The ball, backboard and background choices in the options screen, and the achievements that unlock them, have no tests around them. I want tests that pin down the expected behaviour. Without a signed-in player, nothing should be reported and only the first item of each kind can be chosen. A signed-in player should unlock balls through a basket streak and through total points, and locked balls should be skipped when stepping either way. A saved 2x ball should double the points in the next match. Cancelling options should restore the saved choice.

The existing tests drive the game through `Host.Run` text commands and check visible state, for example the rate box. The options screen and the unlock logic behind it have no coverage yet. That logic is probably spread across achievement reporting, the options cycling and the match scoring, so a regression in any of those would go unnoticed. I want scenario tests that play real matches and then look at what the options screen lets the player pick.

To keep the scenarios readable, I'm adding three small helpers. `Baskets` shoots and hits `BeforePoint` then `Point` the given number of times. `Miss` shoots and hits `Chao`, which breaks a streak. `PreviewAfter` runs a command and returns `host.PreviewBall.name`. I use "wait 121" to end a match, on the assumption that a match runs just under that. Every test then runs "again" and "options", so unlocks are judged after the match has been reported.

The first test runs without an argument to `Launch`. I'm assuming that means no signed-in player, so stepping the ball both ways must stay on `Ball0`. Backboard and background must stay on index 0, and the "achievements" output must be empty. The second test uses `Launch("ace")`. It scores five in a row, then five rounds of a miss followed by three baskets, for 20 points total, and checks "020" to confirm the scoring itself. I haven't checked which threshold belongs to which ball. Probably the five-streak unlocks `Ball1` and the points total unlocks `Ball3`. Stepping forward should go `Ball1`, `Ball3`, then wrap to `Ball0`, and stepping back should land on `Ball3`. That shows locked balls are skipped in both directions and that the list wraps. The achievements output must list exactly those two IDs as completed.

The third test covers the strongest case. After 60 baskets, stepping back from `Ball0` should reach `Ball6`, and `Options.DoisX` should be visible. After "save", I change the background in a fresh options session and then "cancel". The background should return to index 0, and the preview ball should be cleared. Finally, one basket in the next match must give "002", which shows the saved 2x ball is what actually plays. If any of these assumptions about unlock thresholds or wrap order turn out wrong when I run the tests, the game behaviour needs a look rather than the expectations being bent to fit.